The native interop wrapper in the grid uses opaque names. Its gesture structures have fields called `_a`, `_b` and `_c`, and the call that configures gestures is `m_r`. This makes the WM_GESTURENOTIFY handling hard to read and risky to maintain. The goal is for the interop members to carry their Windows API names and meanings, with no change in behavior.

Today the gesture-notify branch does the following. It reads the message's LParam into `NativeMethods2.NativeWindowInfo` and builds a single `NativeEntry`. In that entry it sets the first two fields to zero, and sets the third to 1 when the info's target handle equals `base.Handle`, or 0 otherwise. It then passes the entry to `m_r` together with the array length and the marshalled size of the struct. Nothing in those names says that the struct is GESTURENOTIFYSTRUCT, that the entry is GESTURECONFIG, or that the call is SetGestureConfig.

The interop class is being rewritten with named members. `NativeWindowInfo` gets `Target`, `NativeEntry` gets `Id`, `Want` and `Block`, and the call becomes `SetGestureConfig`. Every call site has to follow, including the ones that use SendMessage, RedrawWindow and the DC/DIB helpers elsewhere.

I am keeping the field order and types, and only renaming, because the structs are marshalled by layout. Reordering or retyping a field would silently change what Windows receives. The values assigned and the size argument stay exactly as they are. A test should pin down that the entry still has Id 0, Want 0, and Block equal to 1 exactly when the target is this control.